The test fixtures each undo leftover static state on their own. One clears delegate fields on FGSystem, CurrentGameData and Level by reflection. Another zeroes every static field of FGSystem. One test even resets the cached quest id partway through "for the tests that follow". On top of that, each fixture hand-builds its own DBGlobal with its own audio and gesture wiring.

So whether a test passes depends on which tests ran before it, and the setups drift apart. A fresh boot should mean a clean process for every test, and all fixtures should build the global object the same way.

Today Boot.Fresh sets the project root, calls DBMobileInterface.HostReset and drops save state. It leaves the game's static events, the CurrentGameData singleton, FGSystem's enable counter, QuestLoader's _CurrentQuestID and DBGameGlobal.Dictionary alone. Because of that, the AdventureTests constructor and InputHost.Gestures each patch these by reflection. One dungeon test also resets _CurrentQuestID to -1 itself, and a test has no business doing that.

I'll move all of it into Boot.Fresh, since it is what "a new process" means. For FGSystem, CurrentGameData, Level and now DBGlobal, I null every static delegate field plus CurrentGameData._instance. I set FGSystem._enableCount to 0, set _CurrentQuestID to -1 and clear DBGameGlobal.Dictionary. InputHost's old sweep nulled or zeroed every non-public static field of FGSystem. I only name _enableCount, so I still need to check that FGSystem has no other static int or cached reference that matters. InputHost also called CurrentGameData.instance.SetCurrentMiniGame(null). Dropping _instance should cover that, but only if InputHost's fixtures go through Boot.Fresh, and that still needs a look.

For the global object, Host already has a BuildDBGlobal. I'll make it public and have both fixtures start from it, setting only what differs: scene name and UseManaged in AdventureTests, UseManaged false in InputHost. Keeping a local builder per fixture would just keep the drift.

The hand-built versions differ in ways I have to reconcile against Host's builder. AdventureTests added "Main_Menu" to NonManagedScenes, a GlobalSceneController and a Jukebox, and gave two environment audio sources. InputHost wired the double-tap recognizer with RequiredTaps 2, plus pinch, swipe, long-press, twist and the finger up/down detectors, and gave one environment source. If Host's builder lacks any of these, the gesture and adventure tests will break.

The check is to run the full suite in both orders and alone. The tests after the dungeon/main-menu test should behave identically without the in-test quest id reset. The gesture tests should see no stale listeners or enable count from earlier fixtures.